There is no test showing what the add-in does when a user runs Execute in an SSMS script that has no connection. SSMS handles that case itself and asks for a connection. The add-in should stay out of the way: it should return the command as unhandled, and it should write nothing to the execution history. Without a test, a change could make the add-in take over the host's Execute, or record a run that never happened. Please add coverage for this case. It should use a real script file opened through the shell, the same way the existing closed-documents test does.

The test file already has a test, ScriptOpenedThroughTheShellIsShownAndOnceClosedIsAmongTheHistorysClosedDocuments, that does all of its setup inline. It writes a uniquely named .sql file to the temp folder and starts an AddIn with Ssms.QueryDocumentHost.Register. It opens the file through ServiceManager.UIShell.OpenFile and looks the document up with FindDocument. A finally block deletes the file. The new scenario needs exactly the same setup, so I won't copy it. I'll move it into a private static helper that takes a name prefix, the script text and an action that receives the IDocument. Keeping the assertion on OpenFile inside the helper means both tests still fail early if the shell refuses the file.

In the new test I cast the document to Ssms.QueryDocument, call Execute, and expect CommandStatus.Unhandled. That is the signal that the host keeps the command and prompts for a connection itself. The test must also check that nothing was recorded. History writes are probably buffered, so an immediate query could come back empty even if a run had been logged. To avoid that, I resolve IExecutionHistoryService from the container, cast it to ExecutionHistoryRecorder, and call FlushPendingQueries(null) first. Then I assert that GetExecutedQueries is empty for today through tomorrow. One edge case is a history that already holds entries from other tests or earlier runs. That would make the emptiness check unreliable, so I still need to check that each AddIn starts with a fresh store.

The existing test has to change a little. Its assertion on ClosedDocuments compares against the local script path, which now belongs to the helper. I'll compare against document.FileName instead. That should be the same path, since FindDocument looked the document up by it.

Separately, the AddIn.Controls walker becomes internal with a doc comment so that other test files can search form controls with it. The Output summary no longer claims that the console output is only notifications. Neither of these affects this file.